In the shop's message box, the local variable that holds the "Message/TxtCplt" text is called `unlockTxt`. That name reads as if the object were a generic "unlocked" label. In fact it shows the unlock condition for level tops and win-count tops, such as "Reach" plus a target or the target plus "Win". Sitting next to `crtAndCplt`, the name makes the popup logic harder to follow and easy to misread. Please rename it so it describes what it shows. Behaviour must not change: the same object is shown, hidden and filled with the same text in every button case.

The method stores `openIndex`, activates `messageBox` and sets the preview sprite. It then looks up several children under "Message", and one of them, "Message/TxtCplt", is held in a local named `unlockTxt`. In the BuyButton case that transform is deactivated. In the levelButton and winCountButton cases it is activated and its Text is set to the unlock requirement. For levelButton that is the localized "Reach" value followed by `targetCount`. For winCountButton it is `targetCount` followed by the localized "Win" value. Next to it, `crtAndCplt` shows progress as current/target.

The trouble is only readability. "unlockTxt" does not say that this label carries the condition for unlocking, as opposed to the progress counter or a state message. Renaming it to `unlockConditionTxt` makes the split between the two labels clear: one is the condition, the other is the progress. I am keeping the "Txt" suffix and the rest of the naming style so it fits with `crtAndCplt`, `btnBuy` and the others.

I could also rename the GameObject "TxtCplt" in the hierarchy, or change the `Find` path. I am leaving the path string as it is. Changing it would mean editing the scene or prefab as well, and if the two fall out of step, `Find` probably returns null and the popup breaks. The variable is local, so the rename stays inside this method and no other code should be affected. I still need to check that every use is updated. Those are the declaration, the SetActive calls in all three cases, and the two text assignments. Any case that is not in the parts I am reading, such as the branch that controls buy-and-try visibility, needs a quick look for leftover references.

There is no logic change, so compiling the project is the main check. A play-mode sanity test should confirm three things. The label is hidden for a buy top. It reads "Reach" plus target for a level top, and target plus "Win" for a win-count top. The current/target counter still shows in both of those cases.